The barcode encoder base class keeps its settings in fields with meaningless two-letter names such as fh, gc, fu and fv. That makes every symbology subclass, Code 2 of 5 among them, hard to read and risky to change. The fields should get descriptive names, and behaviour must stay exactly as it is.

Today the Code 2 of 5 constructor sets fh to 2 and gc to 1. Its convertToHRI appends the check digit only when hasChecksum and fu are both true, and it places the text at distance fv. The base class's doc comments already say what each field means: the renderer's type code, the gap between characters, whether check characters are asked for, and the space between bars and text. So I rename the fields after those meanings: typeCode, characterGap, addCheckSum, textDistance. At the same time mandatoryCheckSum, elementWidths and wideNarrowRatio replace fx, gb and fj. The unused flags fy, fz and ga and the constants ff and fg probably stay as they are for now.

This is a pure rename, so every subclass that touches these fields has to change in the same step or the build breaks: the ZXing wrapper, Postnet, Identcode, Leitcode and whatever else still needs a look. There are no conditions to get wrong. A test should check that the Code 2 of 5 text matches the old output for both settings of hasChecksum and addCheckSum, and that distanceY still defaults to 1.